Flood fill only works if the caller writes each returned cell back into the grid while iterating. Enumerating it without writing, for example with Count(), never finishes. An auto-started InlineTimer also counts from the start of the game instead of its first Update, so it can fire at once. Both should behave predictably.

FloodFill recurses into all four neighbours whenever gridGetter reports oldValue. The getter is read-only, so nothing stops it from stepping back into a cell it has already yielded. It only ends if the consumer writes newValue into the grid between yields, which is probably what the existing loop body in the test does. I will thread a visited set through the recursion as an optional parameter and check it before reading the getter. That keeps the signature compatible and keeps the return type lazy. In the test grid, column 2 is a wall, so a fill from (3,2) has to count exactly 3 cells without any writes.

InlineTimer's timeOfLastTick defaults to 0. The first Update therefore sees the whole of Time.time as elapsed. Starting it as NaN and treating the first delta as 0 fixes this. The test should check that a 1-second auto-started timer does not fire on its first Update, and does fire after Time.time advances by 1.